The data model classes declare their LinqToDB associations with extra metadata (Relationship, IsBackReference, KeyName, BackReferenceName) that the LinqToDB version we use probably no longer supports, producing obsolete warnings or errors. The models should build cleanly while every navigation property keeps loading exactly as it does now.

Across the models, each Association attribute lists ThisKey, OtherKey and CanBeNull, and then adds Relationship (OneToMany or ManyToOne) plus either IsBackReference = true or a KeyName and BackReferenceName. The collection on this model, QxQuestionTypes over ControlTypeID, is a typical case. As far as I understand the current LinqToDB, the join is built only from ThisKey, OtherKey and CanBeNull, and those extra properties were informational code-generator output that has since been deprecated. That is why I am dropping them rather than suppressing the warnings or pinning an older package.

The same edit has to be made everywhere the pattern appears: JobTask, QxQuestionType, QxQuestion and probably more models. The XML doc comments keep the foreign-key names, so nothing that documents the relationships is lost. Key expressions stay as they are, including the string OtherKey "ParentQuestionID", and so do initializers such as TaskCategory = new(). A test should confirm that loading these navigations, for example LoadWith on QxQuestionTypes, Job or Media, still produces the same joins and results.